When the rider crashes, the bike is thrown sideways at exactly the same speed every time, so every explosion looks alike. The sideways speed should vary within the intended range, like the upward and forward parts already do. Separately, the restart-in-place signal used by the R and E debug keys needs to match how the rest of the game now records a restart versus a scene load.

In the crash setup, both the index 0 branch and the final else branch build explosionMotorVel with an x component of UnityEngine.Random.Range(1, 2). Those are int arguments, so the upper bound is exclusive and the result is always 1; a comment even admits this. The y and z parts already use the float overload, so the fix is to pass 1f and 2f and get a float in the 1 to 2 range. I could use Range(1, 3) on ints instead, but that only gives 1 or 2, a coarse jump that does not match the other components. The comment explaining the bug goes, since it would no longer be true. The biker velocities stay the same.

The R and E key handlers set GameData.isRestartScene = true before calling controler.loadingUI.displyLoading(2), and E clears GamingStorageData first. The restart flag is moving to an int with named values for restarting in place and for loading a scene, so these writes should use the restart-in-place constant instead of true. Every other read and write of isRestartScene in the project probably needs the same conversion; that still needs a look. A test should check that the motor's x speed varies within 1 to 2 across crashes, and that R and E still restart the level in place, with E also dropping checkpoint progress.